For resisted and overspeed speed tests, the report's time/distance curve is built from the wrong raw data column, so the plotted distances are incorrect. Distance should be read from the column that actually holds it, so that report charts and any figures derived from them match the recorded run.

In the Res/Ovr branch, the code takes the primary Control channel's RawData, orders it by key, and builds _timeDistList from column 0 divided by 1000f, paired with column 2. It builds _timeVelList from column 0 paired with column 1. The comment there also says distance comes from column 2. Distance actually sits in column 3, so every time/distance point in this branch is wrong. Velocity from column 1 and the time conversion are fine and stay as they are.

The fix is to read distance from index 3 and correct the comment. The same mistake exists in the report-object code paths, including the manual and auto speed-test branch, which should now also cover the resisted conditions, so those need the same change to keep the outputs consistent. I need to check the smoothed column 8 max logic, which this change does not touch. A test should assert that distance points come from column 3 for a Res or Ovr test.